The Olympic tournament should survive the trip to the match scene and back, so that the player's result can be written into it and the pools carry on where they left off. The current code keeps the running state per screen instance, so leaving for a match loses it. Once that state becomes shared across the whole class, the code that plays out and records the pool A fixtures has to keep building and behave exactly as before: same pairings per round, same scores, same table updates.

Today the round code switches on this.CurentState. For states 0 to 4 it plays three fixed pool A pairings; any other state records nothing. Recording a match takes the fixture list out of this.PoolA and both teams' rows out of this.RioTeamsA. It then writes the sets and totals, recomputes table points with TablePoints, and puts all three entries back under the same keys. In the other part of the class, PoolA, RioTeamsA and CurentState now become public static, so they outlive the scene and ReadAmar can reach them. C# does not allow a static member to be reached through this, so every such access here stops compiling.

I could keep the members per instance, but then the tournament would again be lost whenever the scene reloads, which is the whole point of the change. I could also write CCOLYMPICS.PoolA everywhere. Plain names match how the other part's Start and setup code already use these members, and TablePoints keeps its existing class qualification. Hset, Aset, TotalH, TotalA and the set strings such as AwaysetO5 stay instance fields, so their this. qualifier stays.

Edge cases: the static dictionaries are null until SetDicOlympic runs. Start calls it only when PoolB is null, so I am relying on all the dictionaries being created together; that probably holds, but it is worth confirming. The match and team keys must exist or the indexer throws. Any other this.-qualified use of these members elsewhere in the class still needs a look. A test should check that state 0 records pool A fixture "0" between slots 0 and 5 with the right sets and table points, and that the data is still there after a scene reload.